The UI tests leave several behaviours unchecked. Nothing covers the date dial: how it fills its year and month lists, where it starts, and how it snaps to an entry after a drag. Nothing covers a fading scroll bar that shows while dragging and hides afterwards, or a scrolling text that shows its scroll bar only when its content is tall enough. Nothing covers a stacked scene change: the old scene should slide out and then slide back when we go back.

Separately, the background-fit test forces the UI canvas to a size of its own. It should check the fit against the canvas the scene really has.

I'll start with the background-fit test. Before it places the FitUIBG node, it sets the current scene's UICanvas sizeDelta to 1280×1136. So the expectations it checks, a 1280×2272 fit, a border scale of 4×56.8 and a cover scale of 56.8, describe a canvas the app never produces itself. I want the test to use whatever canvas the scene builds. With the override gone, the fit probably works against a 640-wide canvas. The expected values then halve: 640×1136 for the fit, 2×28.4 for the border and 28.4 for the cover. While I'm here I'll also pin the border's vertical position at 11.36, because a scale check alone would miss a border that is the right size but in the wrong place.

The local image-host helper, Serve, returns the URL it builds, but it also writes that URL into the image environment's url. I'll check the callers. If none of them reads the return value, the helper can return nothing, and the environment stays the one place the URL lives.

For the scrollers I need three slightly different ScrollRect setups: a DialRect for each dial column, a FadeScrollRect for the list, and a plain ScrollRect inside ScrollText. Each needs a sized node, an Image so touches hit it, and a Content child assigned to m_Content. One small generic helper constrained to ScrollRect covers all three and returns the content. I prefer that to three copies of the same five lines.

Here is what the dial test should pin. The year column holds DateTime.Now.Year − 1899 entries, so every year from 1900 up to now. It starts at 90 × 80 on y, which is probably 1990 with 80-high entries. The twelfth month reads "12", and ContentHeight is 260.

The fade scrollbar test should show a handle alpha of 0 at rest, 0.5 after 0.3 seconds of a held drag, and 0 again two seconds after release.

ScrollText should show its Scrollbar and enable its Scroll when the content is 700 tall. When the content shrinks to 500 it should hide and disable both again. That second check runs without another SetText call, so it also pins that the state is re-evaluated every frame. A month drag of 130 pixels should come to rest above 130 on an exact multiple of 80. That shows the dial snaps to an entry instead of stopping wherever the drag ended.

For the stacked scene change, checking only the end state would let an instant jump pass. So I'll sample the title UI's localPosition.x after each of 300 frames. At least one sample must lie strictly between 0 and −1280, and the last must be −1280. After the forward change, the title's UI is inactive, the current scene is "04_Main" and its UI sits at x 0. After ChangePrevScene, the title's samples again pass through the middle and end at 0. The main scene has to be destroyed, the title has to be the current scene again, and the screen dump has to list the START button. That last check matters because it shows the returning scene is usable, not just in the right place.

Edge cases I'm aware of: the year count depends on the clock, so I compute it from DateTime.Now rather than hard-coding it. The snapping check uses a modulo on a float, which works only if the dial lands exactly on multiples of 80. If it drifts by rounding, that is worth knowing. The title scene needs time to settle before the change, so the scene test waits 8 seconds first.